The form tests answer every file dialog with the same three-line block: open a dialog answerer for the chosen file, click the menu item, and close the answerer. This block appears in nearly every test. The seven settings values are read into an array in two ways. The form tests use a private helper. The serial tests build the array inline, in a different order from the one a settings file uses. This duplication makes the tests harder to read, and comparisons made in mixed orders invite mistakes. I want one shared way to pick a file from a menu item, and one way to read the settings in settings-file order, used by both test classes.

Right now each form test that saves or loads settings or a script writes out the same pattern: `Using New DialogAnswerer(file)`, then `PerformClick()` on a menu item such as `SaveSettingsToolStripMenuItem` or `LoadScriptToolStripMenuItem`, then `End Using`. The answerer has to wrap the click because the dialog opens during the click. The pattern is correct, but it takes three lines for one intent, "choose this file from this menu". Five tests carry it, and one of them uses it twice.

The settings have the same kind of problem. The form tests keep a private shared function, `Controls`, that returns RR, FL, IE, PP, PS, SF and SR as decimals. That order matches the file the save test writes: 70, 500, 35, 130, 160, 110, 250. The serial tests cannot use this function because it is private to the form tests. They build their own array inline in a different order: RR, FL, PP, PS, IE, SF, SR. That order is probably the order of the device reply. A reader comparing expectations across the two classes has to reorder the numbers in their head. The name `Controls` is also awkward, because it echoes the form's own `Controls` collection.

Both helpers belong in the shared `Ui` module, next to `OnForm`, `TempFile` and the other helpers. Both test classes already use that module. I will add `ChooseFile(item, file)`, which wraps the answerer and the click. I will also move the array builder there as `Settings(form)`, with a comment that fixes the order to that of a settings file. I considered adding a separate helper for each menu item, but taking the `ToolStripMenuItem` as a parameter is simpler and covers all four items. Keeping the inline arrays in the serial tests would leave two orders side by side, which is the very problem I am trying to fix.

In the form tests I will replace each three-line block with one `ChooseFile` call. I will switch the two load-settings assertions from `Controls(form)` to `Settings(form)` and delete the private function. In the serial tests the expected arrays have to be reordered into file order. For the full reply "070,0500,130,160,35,110,250", the expected array becomes 70, 500, 35, 130, 160, 110, 250. For the short reply "070,0500,130", the untouched defaults become 55, 300, 40, 120, 150, 100, 200. The values stay the same; only IE moves to third place. I need to check that carefully, because a slip here would silently change what the test asserts. The clamping test still expects IE to be clamped from 95 to 40, and it keeps doing so under the new name.

While working in this module I will also tighten `SerialLine`. At the moment it starts socat and polls every 20 ms, for up to 5000 ms, until both link files exist. A link can exist before socat has put both ends into raw mode, so the wait can end too early. Running socat with `-d -d`, redirecting standard error, and reading lines until one contains "starting data transfer loop" waits for the actual ready signal. The loop also stops if the stream ends, which avoids hanging forever if socat dies. I will also update the module's header comment, since it now runs more than one form on its thread.

No behaviour of the program itself changes, so no new test is needed. The existing tests must still pass. They should still check what they checked before: the saved file's contents, the loaded values, the label texts, and the clamping of IE. All of that is now expressed through the shared helpers.